Two rumble methods in ControllerCtrl, RumbleController and PulseTrigger_XB1, each repeat the same check: the player index must be in range and the "Options.Rumble" save setting must be on. I want that rule kept in one place so the two methods can't drift apart.

Right now RumbleController and PulseTrigger_XB1 each spell out the same guard inline. The index must be at least zero and below players.Length, and SaveDataManager.Instance.CurrentSave.GetBool("Options.Rumble", true) must be true. PulseTrigger_XB1 first turns its ISWBPlayer into a zero-based index by subtracting one, then applies the same test. Duplicating the condition means a change to the option key or its default, or to the bounds rule, has to be made twice.

I'll pull the condition into a private helper that takes the zero-based index and returns whether that player may rumble. Both methods will call it and return early when it says no. The order stays the same: bounds first, then the save lookup, so an out-of-range index still short-circuits before the save is touched. Behaviour should be identical. A test should pin down that a negative index, an index equal to players.Length, and the option being off all skip SetMotor. It should also pin down that the option's default of true still allows rumble. Other places that gate rumble may exist and probably need a look.